When a DataGridViewAutoCompleteTextBoxColumn is removed from a grid or moved to another one, the old grid keeps its event handlers for editing, data-source and cell-value changes. The old grid then still calls into the column. Detaching the column should leave the previous grid clean.

Right now OnDataGridViewChanged calls the base and then, if DataGridView is not null, binds the column's handlers for EditingControlShowing, DataSourceChanged and CellValueChanged. Nothing ever unbinds them. By the time this override runs, DataGridView already points at the new grid, or is null. So the column has no reference to the grid it was attached to before and cannot remove its handlers there. The old grid keeps calling DataGridView_EditingControlShowing and the other handlers. It also holds the column alive.

I'll keep a private field holding the grid that got the handlers. On each change I unsubscribe all three from that field if it is non-null, then store the current DataGridView before subscribing. The subscribe code stays as it is. Removing via a new delegate instance works because delegate equality compares target and method. The field-based unbind also keeps handlers from stacking up if the column is re-added to the same grid. Tests should cover removing the column and raising the events on the old grid, moving the column between two grids, and re-adding it to the same grid to check each handler fires exactly once.